When the drag background rectangle is drawn, its horizontal offset uses a hard-coded 4, but its width uses AceSkinManager.BackgroundOffset. If that skin setting changes, the two drift apart and the background becomes misaligned. Both should follow the single skin value.

Right now the drawing code declares a local BackgroundOffset that shadows the class constant. It sets it to -4 when dragB is negative and to 4 otherwise, then subtracts it from the X position of newBounds. The width of the same rectangle adds AceSkinManager.BackgroundOffset instead. The literal is a copy of that constant, and the comment even admits the width "still uses the constant, 4". Editing the constant in one place would quietly leave the X shift behind.

I'll keep the sign flip on dragB, because the near-aligned case needs the offset mirrored. The magnitude will come from AceSkinManager.BackgroundOffset, and I'll update the comment to match. I'm keeping the local instead of renaming it so the change stays small, though the shadowing is still worth a look. While the constant stays at its current value, the output should be the same. A test should check that newBounds.X moves by the constant in each dragB direction and that the width grows by the same constant.